The shared enums carry alias members (LkServer, ClientSystem, PosSystem, Persian) that exist only because the invoice line window spells names its own way. These aliases should go, with the window using the real member names. Two excluded-code notes in the window also point readers to the wrong files and should be corrected.

Each alias is just another name for an existing value: LkServer equals LKService, ClientSystem equals Client, PosSystem equals POS, and Persian equals Farsi. Because of that, the invoice-detail parts can switch to the real names without changing any value passed to GetCustomerBusinessAsync, SetPriceStringAsync, GetPrdInfoAsync, CheckActivationAsync or FrmShowErrorMessage. After that, the aliases and their comments can be deleted from the enums. Before deleting them, I still need to search the whole solution for any other use of these aliases, or it stops compiling.

In this file, the two blocks under OTHER_VERSION are never compiled. Their comments are the only guide to where the live code sits. The SelectFromKardexAsync note names FrmFactorDetail.4.cs alone. I'll say instead that the built copy in FrmFactorDetail.Members.cs lists the party's earlier sales, and that ShowLinkedSellsAsync in FrmFactorDetail.4.cs applies the one picked in frmProductKardex. The TXTQuantity_Leave note names FRMFactorDetail.7.cs, but the fuller built copy is in FRMFactorDetail.4.2.cs. Nothing behavioral changes here, so a clean build plus a quick check that these calls still receive the same enum values is enough.